The webcam effect code that packs and unpacks ARGB pixels has casts that do nothing, such as casting a value to int when it is already an int. They clutter expressions that are already dense. Remove them without changing any pixel the effects produce.

In the trail blend, the alpha channel comes from `(int)(wbm.Pixels[i] >> 24 & 0xFF) << 24`. `wbm.Pixels` is an int array, since elsewhere it is assigned `unchecked((int)0xFF000000)`. So shifting and masking it already gives an int, and the outer cast changes nothing.

I can drop the cast and keep the inner parentheses. That keeps the grouping the same: `>>` binds tighter than `&`, and `<<` is applied before the OR chain. The masked value is 0..255 even when the pixel is negative because of the `& 0xFF` mask, so the shift back to bit 24 gives the same bits as before. I am not rewriting the channel math into a helper. This is a no-op tidy, not a refactor.

The same cleanup applies to sibling code. The scanline effect has an identical alpha expression. The thermal and grayscale packing cast or repeat `0xFF000000` where the existing `black` value can stand in. There is probably an `(Int32)` cast on an int in the BMP writer. A test should confirm that each effect's output pixels are unchanged, including fully opaque pixels whose int value is negative.